Deleting a pallet barcode from a weighing bill can make a source-bill entry disappear completely. If the pallet's child barcodes sit on the same entry (one that has an expected received or issued quantity), removing the pallet removes all of those rows, and no unscanned source row is left. The user then has nothing to scan the next barcode onto. What should happen is this: when removing a barcode, with its children, leaves an entry with no rows, the entry keeps exactly one unscanned row with quantity 0 and its original expected quantity. That row should then fill normally on the next scan.

Today DeleteByBarCode runs two statements. First, an update blanks HBarCode and zeroes HQty on the matched rows. The matched rows are those sScanWhere finds for the barcode or its pallet children, limited to rows with a source entry and HQtyMust<>0. The update only applies when no other row on the same HSourceInterID/HSourceEntryID has a different HBarCode. Second, a delete removes the rows sScanWhere still finds. sScanWhere requires HQty<>0, so the blanked rows survive the delete.

The flaw is in the "other row" test. It compares each candidate against its own barcode, not against the set being deleted. Take pallet P6400 with children B6400C and B6400D on entry 1. When P6400 is deleted, the C row sees the D row as "another barcode", and the D row sees the C row the same way. Neither is restored, the delete removes both, and entry 1 is gone. The opposite can also happen: several matched rows on one entry that share a barcode would each be blanked, leaving duplicate empty rows. Whether a row counts as remaining should depend on the state before the delete, and the test should treat the whole barcode-plus-children set as leaving together.

Instead of updating one of the doomed rows, I'll insert a fresh row first and then run the unchanged delete. Picking which existing row to convert is awkward in set-based SQL and depends on row order. An insert-select grouped by HInterID, HBillType, HSourceInterID, HSourceEntryID and HRedBlueFlag produces exactly one row per entry, with HQty 0 and HBarCode ''. The other columns are taken with max() from the rows being removed, so HQtyMust, the warehouse, the batch and so on carry over. The not-exists check now asks whether any row on the entry either has HQty=0 or has a barcode that is neither @HBarCode nor one of its children in Gy_BarCodeBill. If an unscanned row already exists, or an unrelated barcode remains, nothing is inserted. The inserted rows have HQty 0, so the following delete, which requires HQty<>0, leaves them alone. Because the insert reads the table before anything is removed, the outcome no longer depends on the order the database processes rows.

The insert needs the same column list as the single-row insert near the top of the class. I'll pull that list into one constant and use it in both places, so the two cannot drift apart. The doc comment on DeleteByBarCode also needs rewording to describe the new rule.

Edge cases. Grouping by HRedBlueFlag means an entry that holds both red and blue rows could get one restored row per flag. That seems right, but the scan code that fills restored rows probably deserves a look. Rows with HSourceInterID 0 or HQtyMust 0 are still simply deleted, as before. Bills of another HBillType are untouched, because both statements filter on it. Delete's return value presumably reflects the statements' effect. It still needs a look whether it sums affected rows, but any restored row comes with deleted rows, so true/false should not change meaning.

The test should build the pallet case. After deleting B6400A, entry 1 keeps B6400C and B6400D with 2 each. Deleting P6400 should then leave a single row with an empty barcode, HQty 0 and HQtyMust 10, and rescanning B6400A should fill that row to 5. The existing check, where the last barcode on entry 2 is restored and takes the barcode again, must keep passing. Deleting under another bill type must still change nothing.